Stopping the notification listener does not reliably interrupt a read that is blocked on the notification stream. The listener can keep waiting, or briefly treat the stop as a connection failure. Stopping should unblock the listener promptly and cleanly, so the client can be stopped and restarted without a stray listener staying alive.

The stop path cancels `_cancellationTokenSource` and disposes `_streamReader` so that a blocked read is interrupted, as its own comment says. In the listen loop, though, the reader is created as the local `rdr` and is probably never assigned to `_streamReader`. If so, the dispose does nothing and only cancellation can interrupt the read. The stop path also sets `_isStoppingListeningForNotifications` and clears `IsStarted` only after cancelling and disposing. A read woken by that dispose or cancel can then run its error handling while the stopping flag is still false and treat the stop as a failure, perhaps by reconnecting. I'll set both flags first and store `rdr` in `_streamReader` as soon as it exists.

In the start path, the lambda reads `_cancellationTokenSource.Token` when it runs, not when the task is queued. A stop and restart in between could hand the new source's token to the old listener. Capturing the token into a local first fixes that. I'll also stop passing the token to `Task.Run`, so a stop that comes before the task begins doesn't cancel it without ever entering `ListenForNotificationsAsync`. Tests should cover that stopping unblocks a pending read and ends without a reconnect, and that a quick stop then start leaves only one live listener.